Three problems in the sound board. First, stopping a song past 90 percent moves on to the next number even when the playlist is off, when the number should stay where it is. Second, when a music file ends by itself without Continue checked, the board still reports music as playing. Third, clearing the orchestral list, as switching to piano does, can fail because no entry is selected. Each should behave sensibly.

In the song-stop path, the block that moves to the next number runs whenever playLength.Value is above 900, which means over 90 percent of the file bytes have played. Nothing in that condition looks at whether the playlist is on. So with PlayList off, a stop late in the song still marks the entry played and changes kmSong. Adding PlayList to the same condition is the smallest fix. It keeps the rule that an early stop leaves the entry unplayed, and I update the comment to match. A test should start a song with the playlist off, wait for the bar to pass 900, stop, and check that the number stays at 12.

In the music end handler, the branch where Continue is not enabled already re-enables PlayMusicBtn depending on KMOrchestral.Items.Count. It never clears MusicIsPlaying, so I set that to false there. A test should turn Continue off, play a file to its end, wait for the button to come back, and assert that MusicIsPlaying is false. KMOrchestral_SelectedIndexChanged indexes Items with SelectedIndex directly. Per the comment I'm adding, Items.Clear in Piano_CheckedChanged can raise this event with nothing selected, and the index would then be -1. An early return on a negative index avoids that and skips creating the temporary length stream. I should still check whether other handlers read SelectedIndex the same way.